When the detail prototypes on a terrain are reordered without adding or removing any, the detail rules keep their old order. Generation looks rules up by the terrain's prototype index, so thresholds and layer choices land on the wrong prototype. The rules need to follow the terrain's current order.

Right now the rule only resyncs detailPrototypes against terrain.terrainData.detailPrototypes when the two counts differ. On a resync it drops stale entries and appends new prototypes with threshold 0 and layer -1. Generation reads this list by the terrain's prototype index. A pure reorder keeps the counts equal, so nothing resyncs, and each prototype's settings end up read at the wrong index. Appended entries also sit at the end, so even after a count change the list may not line up with the terrain.

I'll widen the trigger: also resync when any entry's index in existProtype differs from its own index in the list. After removing stale entries and appending new ones, I sort by terrain index, which keeps each entry's threshold and layer. I'd rather keep the entries and move them than rebuild the list, because a rebuild would lose the user's settings. The sibling placement rule has the same check and needs the same fix. A test should set per-prototype thresholds, swap the terrain's prototype order, regenerate, and check that each prototype's detail appears on its new layer and not on the other.